The game has no daily sign-in, so players get no reward for returning each day. Add a daily sign-in panel with a seven-day coin reward cycle. Sign-in progress must survive restarts so the panel appears at most once a day. Also, the avatar URL should be saved under the key "headImg".

PlayerInfo's Save builds a JSON object of the player's fields and writes it to USER_DATA_PATH, and the load path reads those fields back with TryGet defaults. The new sign-in panel keeps its state in PlayerInfo.SignInJsonObject, which holds dayNum, isTodaySignIn and signInNum. Nothing writes that object to the user data file yet. After a restart it would be empty, and the panel would show again on the same day. So I am adding a "signIn" entry next to storeOrderID in Save, and assigning data.Get("signIn") to SignInJsonObject on load. I am storing it as one nested object instead of three flat fields so the panel can replace it all at once. I am also renaming the head image key to "headImg".

Edge cases: an old save has no "signIn" key, so the setter probably has to handle an empty or null value, and that still needs a look. The "headImg" rename will likely lose the head URL from old saves unless the load side changes to match, which I also need to check. IsTodaySignIn probably has to compare dayNum with today. A test should save after signing in, reload, and confirm the panel stays hidden that day.